When a modal overlay is shown, the app dims each top-level panel in the main window by giving it a semi-transparent black background. When the overlay closes, that background is simply cleared. Any panel that had its own background set loses it and ends up transparent or showing its style default. After the overlay is dismissed, the main window should look exactly as it did before, including each panel's own background.

The blur routine walks the main window's children. It saves each child in _originalChildren and its effect in _originalEffects, then applies a blur. Any child that is a Panel also gets a SolidColorBrush with alpha 100 as its Background, and the old brush is not recorded. RestoreMainContent puts the effects back but calls ClearValue on Panel.BackgroundProperty. That is correct only when the panel never had a local background. A panel with a background set in XAML or in code comes back wrong.

I will mirror the existing pattern with a third array sized to childCount, allocated alongside the other two and set to null in the cleanup at the end. Before overwriting the background I store panel.ReadLocalValue(Panel.BackgroundProperty) rather than panel.Background. ReadLocalValue returns only the local value, not an inherited or style-derived one, so restoring it will not pin a style value as a local value. When no local value exists it returns DependencyProperty.UnsetValue. On restore, I call SetValue if the saved object is non-null and not UnsetValue, and fall back to ClearValue otherwise. That keeps the current behaviour for panels that had no local background and for non-panel children, whose slot stays null. The null-conditional read covers the array being absent.

One edge case still needs a look: a local value that is a binding expression may come back from ReadLocalValue as the expression itself. A test should give a panel an explicit background, run blur and then restore, and check that the same brush is back. It should also confirm that a panel with no local value ends up with none.